The ISO image maker cannot be built yet. The IMAPI2 file-system-image declarations it relies on lack the image class it creates by ProgId, the item base type, and the stream type the result image returns. Without these, making an ISO from a folder does not work at all.

This file declares the IMAPI2FS interfaces as embedded interop types. IFileSystemImage ends at CreateResultImage with DispId 15. The new MakeIso casts the object created from "IMAPI2FS.MsftFileSystemImage" to a class interface, reads result.ImageStream, and casts it to ComTypes.IStream. The types behind those calls are missing. The IFsiDirectoryItem declaration probably also needs a base IFsiItem to refer to.

I am adding three types, each with its proper GUID and [TypeIdentifier]. MsftFileSystemImage derives from IFileSystemImage and adds nothing. Its GUID keeps the identity of IFileSystemImage, but "new MsftFileSystemImage()" must not be relied on, so creation stays with the ProgId. FsiStream is an empty IUnknown interface carrying the IStream GUID. Reading goes through ComTypes.IStream, so I avoid copying its vtable. IFsiItem stays empty because none of its members are called. I still need to check that IFsiDirectoryItem reserves the inherited vtable slots itself, or AddTree would hit the wrong slot. A test should build an ISO from a small folder and check that the cast, AddTree, and the IStream read loop all succeed.